The hint button on the playfield has no automated coverage. We need a test showing that it starts uncharged, recharges over time, sparkles at the best candidate when clicked, discharges, and reports through the black bar when nothing is left to hint. Right now the playfield boot and mouse helpers can only be used from the inventory tests.

InventoryTests derives from GameTest and holds everything needed to drive the panel scene. It boots with a player, can set saved values before the event graph is built, travels to the playfield, clicks, and looks up positions and events. It also has a private static BlackBarText that reads the Text under the BlackBar object. A hint test needs the same setup, plus the black bar text to check BBT_NOTHING_TO_HINT. Copying those helpers into a second class would mean two copies that drift apart. Making the hint test a nested case inside InventoryTests would also mix two unrelated features in one class.

My plan is to move the helpers into an abstract PlayfieldTest that extends GameTest. I will make BlackBarText protected static so subclasses can call it, and InventoryTests will then derive from PlayfieldTest with its facts unchanged. Keeping the base abstract stops xunit from treating it as a runnable test class. The new HintTests should pin down several things. The button is not respondable before HintRechargeTime passes. The sparkle lands on Corkscrew. HINT.LEVEL rises into a small range. Once the corkscrew is found and the button recharged, a click shows no animation, shows the nothing-to-hint text, and leaves the charge intact.